The settings page (asetusForm, for example the limiter page) does not work. It never fills its grid from the calibration image, and edits made through the preset buttons, the track bar or typed values never reach the image or, when online, the ECU. The page should list every setting with its name, current value text and unit, read from the image. Changes should be written back to the image and queued for the ECU when online. The page should close or reload along with the other map pages. Typed values should cover the full word range, because each setting is a 16-bit word.

Right now asetusForm has no load routine and no Timer1 handler. Its event procedures in the other partial class files (AfterEdit, Click, RowColChange, the preset buttons, TrackBar1_ValueChanged and the rest) have no Handles clauses, so none of them run. The grid stays empty, dataTaulukko is never sized, and the muutettu flag those handlers set is never acted on. arvonSyotto also treats rows 1 to 40 as 8-bit when datanTyyppi(rivi) is 1, and then searches only 0..255.

The layout tells me the settings are words. The page addresses in osoiteTaulukko are two apart, and the full scales are 65535. So I read each row with readInt16MemoryStream, write it back with saveInt16MemoryStream, and make arvonSyotto search 0..65535 for every row. I do not keep the 8-bit branch. If a 16-bit value went through an 8-bit search, any typed value above 255 would be silently clipped.

On Load I load the language texts through frmMain.kielitiedot.asetusFormLang and AsetaKielitiedot. AsetaKielitiedot probably overwrites the caption, so I save Text first and restore it afterwards, because the map code finds the open page by its title starting with "a:". Filling the grid needs two passes. First the names and units go in, with lataus set so AfterEdit stays quiet. Then I move the cursor to each row and write its value text with naytaAsetuksenSelite. I do this after all units are in place because the "0,1,2,3..." unit changes the units of the two rows below the cursor row. At the end I put the cursor back on row 1 and clear muutettu, so that loading does not count as an edit.

Timer1 follows the same flags as the other map pages. If cs.closeAllMaps is set, the page closes. If muutettu is set, I compare each dataTaulukko entry with its word in the image and write only the ones that differ. For those, I queue the word for RAMosoiteTaulukko(i). A reload on cs.paivitaKartat runs only when there is no pending edit, so a bulk refresh cannot wipe out a change that has not been stored yet. Queueing needs a helper in cs. It should do nothing offline and skip when the current ring slot is still taken. It should build the packet the way frmAnalog builds its block: reply checksum, word count, "a", then the packet with its checksum. The Handles clauses also have to be added across the partial files.

Tests should open the limiter page from a prepared image and check the row count, a value text with its unit, a preset label, and the "a:" title. They should press a preset and type a value online, wait for the timer, and then check the image words and the exact queued packet for the row's RAM address. They should also check that a typed value above the row's range is refused and leaves the image word as it was.